The map window's reinforcement timers still call the overmap node's reinforcement query with the argument name isTargetNodeEnemy. That query's parameter now describes which team is asking, so these calls no longer match it. The enemy and friendly countdowns should keep working with the updated naming.

RefreshReinforcementsTimer asks GameHandler.overmapNode.HasRequestedReinforcements twice. It passes the named argument isTargetNodeEnemy: true for the enemy text and false for the friendly text. In each case it reads GetSecondsToArriveAtReinforceNode from the returned roamer. Under 10 seconds it alternates the text between white and red on even and odd seconds. The query's boolean now asks about the requesting team, under the name teamIsEnemy. Because C# named arguments have to match the parameter name, the old call sites stop compiling. The simple fix is to rename the argument at both calls and keep the true and false values as they are.

I'm assuming the meaning behind the value is unchanged, so true still means enemy reinforcements. That needs a look in the overmap node before I commit, because a reversed meaning would swap the two texts. Any other callers that use the old name need the same edit. A test should check that the enemy text shows only when enemy reinforcements were requested, and likewise for the friendly text.